A crash-challenge track where the player hits exactly the minimum crash score gets its score shared to the leaderboard, but the car's challenge status still treats that track as unfinished. Both should use the same threshold, so reaching the minimum counts everywhere.

In this method the leaderboard score is shared when totalCrashables is at least CrashableChallangeManager.CRASHABLE_MINIMUM_SCORE, using ">=". Its comment records the mismatch: completion status uses a strict ">". In the car extension's LoadPlayerPref, a Crashable track counts only when the count is strictly above the minimum. A score equal to the minimum is therefore posted but never marks the track done. Challange.LoadCircuitPlayerPref already uses ">=" for circuit completion, so the strict check is the outlier.

I'll align on ">=" by fixing the completion check, not by tightening the leaderboard gate. Tightening it would also disagree with the per-circuit completion logic. The leaderboard condition here stays as it is. Only its comment needs rewriting, so it no longer claims the two checks differ. While in LoadPlayerPref, the overall completed flag is cleared whenever bestTime isn't positive, even for crash tracks, so it should follow each track's own status instead. A test should pin a crash count equal to the minimum being both completed and shared.